The position-type enum used by this VeltaVel message has the generic name `PosType`. That name probably collides with, or is easily confused with, another position-type enum in the same namespace. The same name is also used for the property that exposes it. I want the enum to have a distinct name tied to this GGA-related message, `GGAPosType`, so callers can tell the types apart. Existing decoding behaviour must stay the same.

Today the namespace declares `public enum PosType`, and this class uses it in four places: the field, `Zero()`, the read loop, and the property's type. The loop casts each ULong to `PosType`, marks the message bad when any entry is `none`, and keeps the following ULong as `pppDQI` only when the entry is `ppp`. The class also exposes a property named `PosType` of type `PosType`. That compiles under C#'s same-name rule, but it is confusing to read. The name is probably also too generic next to other position-type definitions in the namespace that other files touch.

I'll rename the type to `GGAPosType` and keep its members and values as they are, including the documented overlap where 8 equals both `Integer_NarrowLane_fix` and `doppler_velocity`. I'm renaming the type rather than the property so the public `PosType` accessor keeps its name, and code that only reads it still compiles once it stops naming the type. Every place elsewhere that names the enum type must move to the new name, and I still need to search the project for those. A test should check that a `none` entry makes the result false while reading continues, and that a `ppp` entry's DQI is captured and exposed via `DQI`.